The cat-collection screen script is hard to read because several locals and one method carry short names that say nothing about their purpose. The same flag name stands for "this cat is busy crossbreeding" in one loop and "this cat can be selected" in another, which are nearly opposite meanings. The method that redraws the mission timers has a three-letter name, and the star-rating string has a two-letter one. I want these renamed to say what they hold or do, with game behaviour left exactly as it is, so later fixes to crossbreeding and collection logic are easier to make.

At startup the script walks the cat numbers, and for each cat with a nonzero FoundCounts entry it sets a boolean named fa to true if the number equals either half of any of the 24 stored pairs read from PlayerPrefs under "cb" plus the index. When fa is set, the cat is instantiated at z 100, away from the idle area. Afterwards the script calls resume and then tim. The tim method is also called from the loop that counts down MissionTimers, just before the current Unix time is written to the "pause" pref, so it is clearly the routine that refreshes the timer display.

The confusion is that fa is reused with a different meaning in the selection screen. There it starts as true and becomes false either when FoundCounts for the cat is zero or when the cat appears in any CrossbreedPairs entry. At the end it decides whether the Select button moves to x 200 or is pushed off to x 1500. In the first loop fa means "busy". In the second it means "selectable", and a busy cat makes it false. Anyone reading both loops under one name could easily invert a condition. In the collections view, ss builds the three-sprite star row, where each later threshold check overwrites the earlier one.

I am going to rename and not restructure. The code tempts me to do more: the star ladder could become an else-if chain, and the two busy checks could share a helper. But one check reads PlayerPrefs directly and the other reads the CrossbreedPairs array, and I have not confirmed the two always agree at the moment each runs. Merging them could quietly change behaviour. So fa becomes busy in the startup loop and selectable in the selection loop, tim becomes ShowTimers, and ss becomes stars. Every assignment and branch keeps its current polarity and values.

The method rename needs care. tim has no access modifier, so it is private, and the only direct callers should be the two sites in this class. Unity can still reach methods by string, through SendMessage, Invoke, or animation events, so I still need to search the project and scene assets for the literal "tim" before I am sure nothing else calls it. The local renames are scoped to their methods and carry no such risk, as long as each new name does not shadow a field.

The sibling scripts use the same style of names, so I will rename them in the same pass for consistency. In cattc that means the tm panel counter and the parsed cat number r. In catfin and the house-tap handler that means the house index q and the resulting cat number wc. The print statements keep their "tm:" and "fin:" prefixes so log output does not change. Otherwise those edits are again pure renames.

Since nothing should change at runtime, the checks are about equivalence. The project must compile. The timer labels must still update on start and on each countdown step. Cats listed in a pair must still appear at z 100 and have their Select button hidden, and owned, idle cats must show it. The collections text must still give no filled stars for 0 found, one for 1 to 4, two for 5 to 19 and three for 20 or more.